Replaying or playing a battle report breaks when the report contains an effect entry for a unit that is no longer on the field, or one whose source skill implementation is not a skill that source has. Such stale or mismatched entries should be skipped quietly so the battle still runs to its end and shows the correct winner, both live and in replay.

The battle test builds a report with one hero on each side and three skill hits, each followed by an effect that lowers the loser's HP, with the last hit killing it. It then starts the battle through BattleState.StartBattle, replay or not, and fights until Won() or Lost(). Real reports can also hold an effect whose target uid has already left the field, or whose srcSkillImplID does not belong to any skill the source has. The playback code probably looks up the target unit and the skill implementation directly and does not allow for a missing one, so it fails instead of moving on. The fix belongs in the battle playback code, which is in another file: when the target unit or the source's matching skill cannot be found, it should pass over that effect rather than throw or stall.

To pin this down, I extend the existing test rather than write a new one. I put an extra effect in front of the normal ones at timestamp 800, before the first hit. Its uid is 12345, which matches no hero, and its srcSkillImplID is ImpSkillConfig.dic.Keys.Max() + 1, a value larger than every configured key, so it cannot be one of the winner's skills. The test should still fight to the end and reach the expected outcome in both replay modes, which shows the bad entry is ignored.